The sphere push-out code stores the plain sum of the radii in a variable named as if it were squared, and the circle intersection helpers use one-letter names. This makes the collision maths easy to misread. Names should say what each value holds, with no change in behaviour.

In the sphere adjustment, `distMinSquared` is set to `sphere.Radius + objectRadius`. That is a plain distance, not a squared one. The code squares it for the `LengthSquared()` comparison and uses it unsquared to scale the normalized push vector. A comment even has to warn that the name is wrong. Adding another comment would not fix this. Renaming the variable to `minDistance` makes both uses read correctly and lets the apology comment go. The arithmetic stays exactly as it is. With a radius of 2, an object radius of 1 and the object at 1.5, the object should still end up 3 from the centre.

The Circle helper has the same kind of vagueness. `p` becomes `closestPoint` and `d` becomes `distanceSquared` in both `Intersects` overloads. I also drop the `Microsoft.Xna.Framework` qualifier on `MathHelper.Clamp`. I still need to check that the file imports that namespace and that no other `MathHelper` makes the name ambiguous. The tests should pin the existing behaviour. Touching circles, such as radii 3 and 4 with centres 7 apart, still count as intersecting. A rectangle edge exactly at the radius also still counts. The push-out example above should give the same result.